Several identifiers in the game's UI and controller code are misspelled. Examples are laseToastUI, IsVidrator and isVidrator, and there is a parameter named jo that holds a ReceiveCompleteUI.UIParams and not JSON. These names make the code harder to read and search, and they spread into other classes that call GameCtrl. I want these names spelled correctly and made descriptive across the project. Nothing should change for players, and saved preferences such as the vibration setting must keep working.

In GameCtrl, the field that remembers the last toast is called laseToastUI. OpenToastUI destroys the previous toast through it before creating a new one. OpenReceiveCompleteUI takes its parameter under the name jo, which reads like a parsed JSON object, although the value is a ReceiveCompleteUI.UIParams. The settings screen is filled in with isVidrator taken from GameMain.IsVidrator. None of these names are wrong in behaviour, but they are misleading or misspelled.

The two renames inside GameCtrl only touch this file. The vibrator rename reaches further. GameCtrl reads GameMain.IsVibrator and writes it into the SettingUI.UIParams field, so GameMain, SettingUI and NativeUtils.SetVibrator all have to be renamed together or the build breaks. Callers of OpenReceiveCompleteUI are unaffected because C# callers pass the argument by position. I still rename the local variables in PoolGoldUI and InsterRedEnvelopeUI, to receiveParams and uiParams respectively. The main edge case is persistence. The IsVibrator property reads and writes PlayerPrefs under the key "isVidrator", and that key string must stay as it is. Renaming it would quietly reset every existing player's vibration preference. The same rule applies to native method names passed as strings, such as requestActivePersmission, which must keep their current spelling. I leave the Debug.Log message text alone as well.

This is a pure rename, so the test is that the project compiles. Toggling vibration in settings should still persist across restarts under the old key. Toasts should still replace one another, and the receive-complete screen should still show the reward it is given.